The menu, HUD and start tests reach the states they check by reaching into game internals. They unlock upgrades directly, add cargo to the player's collected list, call EndRun, deal damage, spawn a console and teleport the player. As a result they never show that a real player can reach those states.

The wanted outcome is that each test gets there the way a player would. An account's earlier cargo should come from the online service. The run should be left from the back menu, and the result screens should be clicked through. Dying should happen in the game world. Cargo should be fetched and carried home.

Then the tests would catch regressions in the actual flows.

The shared test helper already boots the game, starts runs and walks or drills the player, and it looks things up by name in containers. What it lacks is any way to set up the state these tests depend on. There is no earlier progress held by an online account, no way to leave a run normally, and no way to die without calling Damage. So each test fakes that state by hand: it flips `m.unlocked`, pushes into `p.collected`, calls `Global.global0.EndRun()` and spawns the console with SendMessage.

I'll add helpers that drive only public paths. `Account` builds the cargo list the way `Database.SetCargoList` expects. It pairs each entry in `Collectible.list` with the number of times its nr appears in the found array, or -1 if it never appears. This way duplicates count as found more than once. `Range` is an exclusive upper bound, so `Range(0, 7)` means nrs 0 through 6. `Leave` presses escape and clicks the localized leave entry, then returns the screen text so a caller can assert on the first result screen. `ContinueToMainMenu` clicks Continue until `Global.menu.state` is main. That loop would spin forever if the menu never got there, so it relies on the result screens always ending at main. `Promote` chains boot, account, a throwaway first run, leave and continue, because promotions only apply once the result screens have run.

For death, `Choke` walks to x 30, drills out through the right wall and waits. It waits at most 60*60 frames, and it stops early once `Global.mainState` is no longer game, so a test that expects the player to be dead can still fail cleanly. `BringCargoHome` assumes world OMEGA5's first container holds cargo nr 34 at a "cargo_random" tile. If the level data moves that tile, the `Tile` lookup throws with a clear message, which is better than a silent wrong pass.

The other tests change to match: MenuTests, HudTests, StartTests and InteractionTests. Their local NewGame, EndRun and Place helpers go away. The new assertions should pin the state sequence from result_newcargo to result_progress to result_rewards and then main. They should also check the caps the promotions grant, the rank title, and that the player really dies.